For a .clr section the profile thickness is unknown (NaN). The Lira export dialog then shows nonsense kilometre and metre values in its settings, because it subtracts half of an unknown thickness from the mid station. In that case the dialog should use the mid station itself, e.g. 1234.5 shown as km 1.2 and metre 34.5. Validation of the empty required header fields must keep working as before.

Right now the start kilometre comes from internalProfileMidStation - halfProfileThickness. That value goes either to sectionTrack.TryEvaluateAtInternalStation or, when there is no track or the evaluation fails, straight into new Station(...) for StationDe.GetModulo100Parts. When the WinLUE menu handler opens the dialog for a .clr section, the thickness is passed as double.NaN. Half of it is NaN, so the station is NaN. That NaN probably makes the track evaluation fail and then reaches the fallback branch, or produces garbage in the km and metre fields. I'll route both call sites through GetHalfThicknessSafe, which returns zero when the thickness isn't a finite number. Unknown thickness then simply means the mid station. Changing one helper covers both branches consistently. Special-casing NaN at the call sites would mean duplicating the check, and replacing NaN with zero when the value is stored could change other uses of the thickness. I'll update the comment to say that an unknown thickness gives the mid station.

A test should run on the UI thread. It calls InitializeData with mid station 1234.5, thickness NaN and no track, then ShowValidationErrors. It should assert that KmKilometer and KmMeter are (1.2, 34.5), that IsComplete is false, and that the errorProvider shows "Eingabe erforderlich." on tbStrecke. In the panel designers I'm also dropping the redundant BlinkRate = 0, since BlinkStyle is NeverBlink anyway.